The code that builds the Jimon pattern index list from the copy-protect preset stamp is written out twice. It appears once in the start-job request setup and once in another request builder. The two copies must stay in step with the order that PresetStamp.Parse reads: the preset stamp value first, then the user-registered indexes. Keeping this order in one place avoids the two drifting apart.

Right now this request builder creates a fresh JimonPatternIndex and its value list inline. It adds the preset stamp's integer value when it is not Undefined, then appends each entry of UserRegisteredStampIndex when that array is non-null. Another request builder does the same thing, using PRINTSETTINGNS aliases and Int32. That encoding is the inverse of what PresetStamp.Parse decodes, so it belongs on the preset stamp class next to Parse. I'll add a ToJimonPatternIndex method there that returns an IF.Common.PrintSettingNS.JimonPatternIndex. Both builders then just assign its result. A static helper in one of the request classes would keep the logic apart from Parse, which is exactly the coupling I want to make obvious.

The edge cases should behave as before. When Value is Undefined and UserRegisteredStampIndex is null, the method still returns a non-null JimonPatternIndex with an empty value list. Parse sets UserRegisteredStampIndex to null when there are no users, so the null check has to stay. I still need to confirm that the PRINTSETTINGNS alias in the other builder resolves to the same IF.Common.PrintSettingNS types, or the assignment won't compile. A test should round-trip the index: take a list with a preset value plus several user indexes, run it through Parse and then ToJimonPatternIndex, and check that the order and contents come back unchanged. It should also cover the empty case.